Signing in runs user initialisation before the password has been checked against the service. That initialisation stores the credential, so a mistyped password can be saved as if it were correct. The order should be reversed: verify the login first, then initialise the user.

A user who has no settings on this computer must still see the same inline hint with the "configure account" link and focus on the username box.

Each view model also creates its own initialisation service, so application start-up work can run more than once. The program should share one service.

Today the sign-in method in the login view model calls DoUserIntialization first and PerformLogin second. Each returns true on failure and hands back a FailedLoginAttempt. DoUserIntialization calls InitService.UserInit with the credential and sets LoggedIn to true. So the user is set up, and the password is kept (StorePassword is true), before Bravaza.Model.User.PerformLogin has accepted it. The fix is to swap the two calls. A null result keeps its meaning: the user is logged in and initialised.

Swapping them moves the "no settings on this computer" case. DoUserIntialization currently catches FileNotFoundException and builds the inline message from LoginVmConfigNotFound1/2/3 with ActionLinkType.ConfigureAccount, plus an attempt with LoginVmUserNotFound, no message box and focus on UsernameTextBox. Once login runs first, that exception probably comes out of User.PerformLogin, which sets up the session and configuration. I still need to confirm that in the model. So I move the whole catch into PerformLogin, ahead of the FaultException handler, and assign it to handleFaultException there. The TypeInitializationException network case stays in DoUserIntialization.

With login first, the configuration is already in the app context when UserInit runs. UserInit therefore has to keep the existing Configuration when the user view model carries none; a sign-up still passes its new configuration. The one-service need is met by a static shared ZenneRoInitializationService.Instance, used in place of new instances in this view model, the application view model and sign-up. The service also uses the shared UserFactory.Instance. I considered keeping per-view-model instances behind a flag, but a single instance is simpler.

The null guard in the InitService getter stops one view model from subscribing twice. Several view models still each attach handlers to the same service, so unsubscription needs a look. Sign-up also now passes the service's AvailableUsername to GetCredentialFromUsername, and I need to check that signature where it is defined.

Tests should check four things. A rejected password never reaches UserInit and stores nothing. Missing local settings produce the ConfigureAccount inline message, username focus and no message box. A good login ends with LoggedIn true after both steps. Two view models get the same service object.